The data viewer's top navigation bar has buttons for channels, graph types, the list view and the data source, but nothing for the viewer's own settings and no way to print. Users cannot reach the graph titles, axis labels, auto-scroll, line-break, exclude-under/over filters or the date range from the viewer, and cannot get the current graph onto paper. The bar needs a "Settings" button that opens those viewer settings and a "Print" button that prints the graph on view. Both should sit with the existing buttons in the same style, and all buttons must stay visible.

The top nav control is only a strip of flat buttons. Its fields are public so the hosting data viewer can wire the Click handlers, and the control itself holds no behaviour. The last button today is btnDataSource, and the control is 870 wide by 40 high. For the viewer to open its settings panel and print the graph, the strip needs two more public buttons that the host can hook from its constructor, in the same way it hooks btnDataSource to DisplayDataSourceSettings.

I add btnSettings and btnPrint in the designer code and keep them like the others: FlatStyle.Flat, UseVisualStyleBackColor, height 26, top at y 7. Settings is 80 wide at x 865 and Print is 60 wide at x 950. That puts Print's right edge at 1010, so I widen the control from 870 to 1020 to keep some margin and avoid clipping. Their TabIndex values are 8 and 9, which continue the tab order after the existing buttons. Each button is added to Controls, and each gets a public field so the host can write topNav.btnSettings.Click and topNav.btnPrint.Click. I could create the buttons at runtime from the viewer instead, but that would split the layout across two places. The designer file is where every other nav button lives.

The width change matters for whatever hosts the strip. The viewer docks it at the top with the data panel starting at y 40, so the height stays 40 and nothing below shifts. A narrow parent may still cut off the right end, which is worth checking by eye. The behaviour itself lives in the viewer: opening pnlSettings and printing. The viewer tests should therefore pin down the settings flow through the panel's controls, for example that saved settings are read back and filter the graph. For this control, a useful check is that both buttons exist, are public and lie within the control's bounds.